The operational party-type enumeration, TipoAnagraficaOperativa, is named inconsistently. Some members are plural, like the customer and supplier ones. The cash-register member does not say it is the corrispettivi register. The "none" value goes by more than one name depending on where you look. Code that switches on the type reads awkwardly, and it is easy to reach for the wrong member. I want the enumeration to use consistent singular names, with one name for "none", and every caller updated to match. Behaviour must not change anywhere.

This form has two switches on Entity.TipoAnagrafica. The first builds lookup filters. For customers and cash registers it forces the pattern "(FineValidita OR FineValiditaNulla)" against STDAnagraficaClienti. That keeps records whose end of validity is on or after UserContext.Current.DataApplicazione, or is null. For suppliers it does the same against STDAnagraficaFornitori. The second switch unlocks IdAnagrafica and points its ViewName at AnagraficaClienti, AnagraficaFornitori or CasseCorrispettivi. None of this logic needs to change. Only the member names it refers to do: Clienti, Fornitori and Casse become their singular, more explicit counterparts.

I considered keeping the old names as obsolete aliases with the same values, to spread the migration over time. In C#, two enum members with equal values in the same switch cause a duplicate-case compile error. Mixed usage would also keep the confusion alive. So I am renaming the members outright and updating every reference in the same pass. That includes the accounting, scadenziari, widget, services, transport and common helper code. The literal "none" members, NotDefined and Nessuno, collapse into the single Nessuna. The same cleanup applies to TipoArticolo, where None becomes Nessuno.

The main risk is persisted data. If TipoAnagraficaOperativa values are stored as integers, the renamed members must keep their numeric values. I still need to check the enum definition and any string-based serialization or mapping for that. Grouping cash registers with customers in the validity filter stays as it is. A build of the whole solution is the first check. Beyond that, a test should confirm that each type still selects the same ViewName and filter table as before.